The PL815 generator tests only cover a fairly sparse document. Nothing shows that a complete export PL815, filled only through the fields its form binds, can be saved valid and read back. Those fields include goods lines with alcoholic strength, degree Plato, density, biofuel and fiscal-mark flags, fiscal mark text and maximum retail price, plus traders identified through the trader control's Traderid and the customs offices. Nothing checks that the saved message also passes the business validator example. I want a test that pins this down, so regressions in those bindings or in the validator surface early.

The existing PL815 test in this class builds a document through PL815ProcessManager, saves it and checks a few values on reload: transport unit code, guarantor name and destination type code. It does not exercise most of what the form can set. That covers goods-line excise fields such as AlcoholicStrengthByVolumeInPercentage, DegreePlato, Density, BiofuelContentMeetsQualityRequirements, FiscalMarkUsedFlag, MaxRetailPrice and FiscalMark. It also covers traders filled through the shared Traderid property. Nothing runs the saved XML through the business validator example either, so the two checks can drift apart unseen.

My plan is a new fact that builds an export movement from a tax warehouse: submission type Item1, movement code K, destination type Item6, origin Item1. It fills the same fields the form binds. The place of dispatch and transport arranger need care. The form sets them through the trader control's Traderid, and the test asserts that this lands in ReferenceOfTaxWarehouse for the place of dispatch and in VatNumber for the transport arranger. That mapping is the point most likely to break silently, so I assert on exactly those read-back properties. I write a small generic Trader helper constrained to IDeliveryPlaceTraderType so both trader types go through Traderid the way the control does, rather than setting the concrete properties directly. Setting them directly would bypass the mapping I want to test.

For goods I use a Line helper that builds a FullBodyEadEsadType with common quantity, masses and one package, then applies an action for the product-specific fields. There are four lines: wine W200 with strength, beer B000 with strength and Plato, energy product E430 with density and biofuel flag, and tobacco T200 with fiscal mark flag, retail price and fiscal mark. Each decimal or flag field set in the actions needs its Specified flag set, or the serializer drops it and the read-back asserts fail. FiscalMark is assigned through the IBodyEad interface, which is presumably how the form reaches it. I'll keep that cast so the test follows the same path.

For the validator, the test project needs a reusable helper that loads the saved bytes as an XmlDocument. The helper derives the MessageType from the root element's local name and turns off related-message checks. It then runs the Validator against a FileDictionary built from codelists.txt in the test output directory, returning rule name and path pairs. I place it under Emcs.Tests.BusinessValidator so the e-SAD and EDD generator tests can use it too. Those tests get similar fill-through-form cases. The IE815 one expects a delivery-place identifier finding, because the form enables that identifier only for destination 9. The codelists file has to be copied to the output directory, which probably needs a project-file change worth confirming.

Edge cases I want covered: the validation failure message should carry both ErrorMessage and each error's text so a broken run is readable. The read-back checks should look at specific line indices, Plato on the second line and the fiscal mark language on the fourth, so ordering and nested language attributes round-trip. Customs offices use a placeholder reference PL000000 for both delivery place and dispatch authority. The LRN and guarantee reference follow the expected formats, so the validator has nothing to flag.

The test should pin down four things. The content validates against the schema. Traderid maps correctly for both trader kinds. The optional decimal and language fields survive the round trip. ExampleCheck.Errors returns an empty list for this document.